Two failure paths in the measurement-code save flow leave the screen wrong. When saving the codes for the incoming grid data fails, the method returns before the grid is given any data, so the grid shows nothing new for that pass. When marking a single selected row, the row's form number is set before the save is attempted, so a failed save still shows the row as marked. The screen should stay consistent with what was actually saved.

Right now, in the grid data-source override, a failed SaveMeasurementCodeForCurrDealerIDBySLS_MEASUREMENT_CODE_FormNO causes a bare return, which skips both base calls. The grid never receives dvResult, so the user sees stale or empty content. I'll have the failure branch hand the incoming rows to base.OnGridSetDataSource with the same page index, total count and aggregate columns, then return. That shows the data as it came in without issuing a second query. Re-querying after a save that just failed seems pointless, and swallowing the data entirely is worse.

In the marking branch the order is backwards: the code writes strFormNO into SLS_SERIES_EXCLUSIVE_TYPE_FormNO first and calls the save afterwards, ignoring the response. Since the existing comment says that cell steers the lookup below, a stale value on failure misdirects it. I'll call the save first, bail out if Status isn't true, and only then write the cell. The unmark branch is left alone here. Tests should cover a failing save in both paths: the grid still gets dvResult, and the selected row's form number cell stays unchanged.